The patch view grid has three small bugs. Choosing a sort column does not change how rows are ordered. The indexed "next" wheel action is registered under a misspelled menu key, so menus that use the correct key cannot reach it. Per-fixture references probably pile up every time the grid is refreshed. All three should be fixed so sorting, wheel navigation and refreshes work as expected.

Right now SetSortColumn marshals itself onto the UI thread, calls dataGrid.Sort(this) and, when ShowSelection is on, keeps the selection in view. It never stores the column name it is given. The comparer is the view itself, so it probably sorts on whatever SortColumn already holds, and re-sorting changes nothing. The fix is to assign SortColumn before sorting, after the InvokeRequired check, so the assignment only happens on the UI thread. The IndexedWheelNext attribute reads "PathView.IndexedWheelNext", which is a typo for "PatchView". Its partner action evidently uses the PatchView prefix. I also need to check that nothing binds to the old misspelled string.

In the refresh routine the rows are cleared while Refreshing is true, but the fixture references attached to the old rows are never released. I plan to call DisposeFixtureReferences just before dataGrid.Rows.Clear(), while the rows still exist to walk. I still need to confirm it handles an empty grid. Tests should check that SetSortColumn reorders the rows, that the corrected menu key resolves, and that repeated refreshes do not grow the number of live references.